The File menu of the main window offers only "新建(&N)". Users can create a model editor, but they cannot open a parameter file saved earlier or save the editor they are working on, so every session's work is lost. The File menu should also offer "打开(&O)" with Ctrl+O, "保存(&S)" with Ctrl+S, and "另存为(&A)", in that order after New. Open should load a CPS file into an editor. Save should write the active editor to its known file, or ask for a path if it has none. Save As should always ask for a path.

Today the main form's menu strip has two top-level items. ToolItem_File holds a single drop-down entry, ToolItem_New, which is wired to ToolItem_New_Click. ToolItem_Help holds ToolItem_About. Nothing in the designer setup gives the user a way to open or save a file, even though the main form already creates editors as MDI children. The missing menu entries are the whole gap on this side.

I am adding three ToolStripMenuItem fields: ToolItem_Open, ToolItem_Save and ToolItem_SaveAs. They are constructed alongside the existing items and appended to ToolItem_File's DropDownItems after ToolItem_New, so the order reads New, Open, Save, Save As. Each gets the same 160 by 22 size as New and a Chinese label with an access key: &O, &S and &A. Open gets Ctrl+O and Save gets Ctrl+S. Save As gets no shortcut, because Ctrl+Shift+S was not asked for and the access key is enough. Each item's Click is wired to a handler named after the item, matching the existing naming pattern.

The file logic belongs in the main form, not in each editor. The parent already owns the menu and knows ActiveMdiChild. It now also keeps a per-editor record of the file path, so Save can reuse an editor's last path and Save As can ignore it. One handler set covers every model's editor. The alternative is giving each child form its own File menu, but that would duplicate the dialog and checksum-writing code per model and fight with MDI menu merging. ToolItem_Save_Click is public and takes the editor itself as sender, so an editor's closing prompt can reuse the same save path.

On the edge cases: with no active child, both Save and Save As return without doing anything. A cancelled save dialog yields a null path and nothing is written. ToolItem_Open_Click has to exist in the main form's code for the designer wiring to compile. It still needs a look: it must create the editor without showing it, fill it from the file, and remember its path. I should also check that Ctrl+S and Ctrl+O do not collide with shortcuts inside the editors. The contact pages' grid class is new as well, and it needs a look in whichever editor uses it.

A test should confirm that File lists New, Open, Save and Save As in that order, and that Ctrl+O and Ctrl+S trigger Open and Save. Save with no editor open should do nothing. Save on an editor never saved should prompt for a path, while a second Save should write silently to the same path. Save As should always prompt. A file written by Save should end with the Bytelength_ and checkSUM_ lines as the save routine computes them, and reopening it should restore the editor's values.